When items are shifted in the sparse value storage (an insert or remove that moves values), nodes whose values get cleared never receive their change notification. Anything that caches per-node state, such as counts or flags, goes stale and later reads are wrong. Every node whose values change should be notified.

In the shift routine, I loop over nodes, skip any node that ends at or before the shift index, and for each slot at or past the index I null out node.Values[i], decrement valueCount, and collect the value into moved if it isn't being dropped. After that the collected values are re-added at their shifted positions, probably through a path that already raises the node's notification. The nodes I clear in place, though, are mutated directly and never get node.OnValuesChanged(), so whatever that hook maintains stays out of sync with the cleared slots.

I'll track a per-node changed flag and call OnValuesChanged once after the inner loop when at least one slot was cleared, instead of calling it per slot, which would be wasteful. Nodes where every affected slot was already null get no call. A node whose values are all dropped as removed still needs the notification, and that's covered because changed is set before the firstMovedIndex check. A test should shift values out of a node and confirm the node's derived state reflects the cleared slots, including when a removal only drops values.